Several comments still point to axis partial files by numeric suffixes such as TRtAxis.4/.8/.9/.10.cs. Those suffixes tell a reader nothing, and the comments should name the descriptive file names instead: Calculation, PropertiesAndLabels, TickCalculation, AxesLayout. That way someone can find the switches and helpers being referred to.

Two comments here still use the old numeric partial-file names. The first is on TRtAxisPosition, which cites the FPosition switches in "TRtAxis.4/.8/.9/.10.cs" to justify the Bottom, Left, Top, Right order. The second is on the struct ac, which says PlaceCaption and AddScaleLabel live in "TRtAxis.8/.9.cs". The ac comment already names TRtAxis.Calculation.cs for CalculateTicks, so the files carry descriptive names now and only these references are stale.

I am replacing the four numbers with Calculation, PropertiesAndLabels, TickCalculation and AxesLayout, keeping the order the comment lists them in. For ac, I am saying that PlaceCaption and AddScaleLabel are in PropertiesAndLabels and are called from TickCalculation. That replaces the vague ".8/.9" pairing with a statement about where each piece actually is. Both are comment-only edits, so no test applies. I still want to check each named file to confirm that the FPosition switches and those helpers really sit where the new comments say. The same kind of cleanup is going on elsewhere: in the markers code, "component state bit 8/16" is being reworded as destroying/design time.